The link sends the wrong bytes for the 18h "0106F" command. It goes out exactly like the "00070" command, so the calculator never gets the message it should. The tests that record traffic on the wire should show 06 18 30 31 30 36 46 where they now show 06 18 30 30 30 37 30. Also, resizing the form for DPI leaves graphics handles open every time it runs.

Casio18h0106F is meant to follow the same pattern as its neighbours: a length byte of 6, the command byte, four ASCII characters, then a check character. For example, Casio18h0206E ends with "0206" and 0x45 ('E'). But Casio18h0106F holds the same bytes as Casio18h00070, probably a copy-paste slip, so whatever code sends it puts "00070" on the wire. I will fill in the name's own digits, 0x30 0x31 0x30 0x36, followed by 'F'. I am writing the 'F' as decimal 70, which is 0x46. The panel tests' Reset constant and the expected start of the connection log in the other test must change to 06 18 30 31 30 36 46. The poll frame 06 05 30 30 30 37 30 stays as it is. Those tests pin the exact bytes, so a mix-up between the two 18h arrays cannot come back unnoticed.

In the same class, both branches that rescale Width and Height call CreateGraphics only to read DpiX and DpiY, and they never release the object. I will call Dispose right after the sizes are computed in each branch. A using block would also work. A plain Dispose keeps the branches in the same form, and nothing after the size assignments touches the graphics object.